The Downloader's public callback for task progress is spelled "AtTaskProgresed", which is a typo that subscribers have to reproduce in their own code. The name should read "AtTaskProgressed" so the public API is spelled correctly and is easier to find and read.

The Downloader exposes a public Action field, AtTaskProgresed. It takes the downloader, the DownloaderTask, the DetectResult and the DownloadProgressChangedEventArgs. The private internal_at_task_progressed method invokes it with a null-conditional call. The misspelling is only in the field name. The signature and the invocation are fine, so the fix is a straight rename to AtTaskProgressed and nothing else changes in behaviour.

A rename breaks every subscriber, because the field is public. I could keep the old name as an obsolete alias that forwards to the new one. But with a plain Action field that would mean two separate delegates, and handlers added to the old name would silently stop firing. So I'll rename cleanly and update the callers instead. The downloader form subscribes with a lambda that calls ShowTask(t, r), and that subscription has to switch to the new name. I still need to search the rest of the project for any other references. The compiler will flag any I miss, so a clean build is the main check. A quick manual run should confirm that the progress display still updates during a download.